The retention payment test only covers paying the full outstanding retention. It posts a payment equal to the whole balance of 50, approves it, and checks that the invoice disappears from the payable list. A partial retention payment is never tested, so it is unverified whether approving a smaller payment keeps the invoice open with the correct remaining balance. I want the test to pay only part of the retention and to confirm both the amount shown during verification and the balance left after approval. Partial retention payments happen in practice, and an error in the leftover balance would go unnoticed.

Right now the test checks that GetRetentPayInvDetails reports a RetentionBalance of 50 for the client. It then calls SaveClientRetentionPayment with PaymentAmount 50, fetches the pending payment through GetVerificationRetentionPeyments and GetVerificationRetentionDetailsbyRefno, and asserts that RetBalance is 50. After ApproveRetentionPayment it asserts that GetRetentPayInvDetails comes back empty. Because the payment and the outstanding amount are both 50, a single 50 sits in the assertions for several different quantities: the balance, the amount being paid, and the amount cleared. The test cannot tell them apart.

The cleanest way to add coverage is to change the payment in this same flow to 30 instead of writing a second scenario. The setup already gives a known balance of 50, and a partial payment tests strictly more than a full one. With 30, the verification step should report RetBalance 30, since that field reflects the amount submitted in this payment and not the invoice's full retention. After approval the invoice should stay in GetRetentPayInvDetails, now with RetentionBalance 20. That replaces the empty-list assertion with a Single() lookup and a value check, which is stronger. Single() also fails if the approval somehow duplicates the row.

One assumption needs a check in the service or stored procedure: that RetBalance in the verification details really holds the submitted amount. Everything I infer is that it matched the payment amount when the two values were the same. If it actually holds the invoice's outstanding balance, the expected value would be 50, not 30. I should also confirm that approval subtracts the paid amount instead of closing the invoice outright. The test must pin down exactly that behaviour.

No other call in the test needs to change. The bank, cheque number "802", InvoiceNos and refno lookup stay the same. The later advance-payment section reuses the same client, sub-client, cost centre, PO and bank, but does not depend on the retention invoice being cleared. It is still worth checking that nothing further down assumes the retention list is empty for this client, because it no longer will be.